The bit-depth field on ColourBase images has the unclear name `ru`. Board texture validation and shape-point scanning read it, and the name hides that it holds the pixel depth. A readable name is wanted so that the 32-bit checks are clear and easy to maintain. Behaviour must stay the same.

Two board texture methods reject a ColourBase image unless it has pixels, a positive `rV`, width and height of at least 256, and `ru` equal to 32. The second of these is FillBoardTexture. The code comments say these are 32-bit buffers, so `ru` is plainly the bit depth. The shape-scanning code in another file uses it the same way, testing one channel at depth 32 and any of three channels below 32. I am renaming the member to Depth on ColourBase. Keeping `ru` and adding a helper or comment at each check would leave the unclear name in the class itself.

This is a rename only. Every comparison keeps its operator and its 32 constant, and the 256 bounds and the `rV` check stay as they are. Every reader of the field has to move together: both board texture guards and the shape scanner. I still need to search the project for any other uses of `ru`. The other odd names (`rV`, `rT`, the pixel channels) stay as they are for now. A test should confirm that a 256×256 image at depth 32 passes both guards, one at depth 24 fails, and shape points are still picked out on the same channels at each depth.